The doc comment on MpChannel1Mapper says setting it only works with an RUVWMapperDesc and that any other IUVWMapperDesc fails through a null as-cast. That is not what the setter does, so callers get wrong guidance about what they may pass. The comment should describe the setter's real behaviour, in line with the other remoting proxies.

Today the MpChannel1Mapper setter does not use an as-cast at all. It first marshals to the owning thread when InvokeRequired is true. It then passes null through as null. Otherwise it casts the value directly to IImplementable and hands the unwrapped Implementation, cast to IUVWMapperDesc, to Impl. So the proxy's own type is not required: any value that exposes an IUVWMapperDesc implementation through IImplementable is accepted. The stale summary probably dates from an earlier shape of these setters. The same wrong wording shows up on other proxies, such as the Point3, Point2, Tab, Char and PatchObject setters, and I'm correcting those comments to the same phrasing. The code stays as it is, because the behaviour is right and only the description is misleading.

One caveat keeps the new wording honest. A value that implements IUVWMapperDesc but not IImplementable still fails the direct cast with InvalidCastException rather than a NullReferenceException. The words "unwrapped through IImplementable" point at that requirement. MpChannel2Mapper uses the identical setter pattern, so the corrected description applies to it as well. A test should set the property with a non-RUVWMapperDesc IImplementable wrapper and check that Impl receives its Implementation. It should also check that null sets null.